Three ball problems need fixing. An intercepted pass still acts as a live pass. A reset ball keeps a shot timestamp that looks like a real shot at time zero. A predicted impact point behind the backboard is pushed further behind it instead of onto the board. Intercepts, resets and rim-hit checks should behave correctly.

PassIntercepted calls ShootBlocked and sets _bShotBlockedIsPass, but it never clears _bPass. Code that reads _bPass probably still treats the deflected ball as an in-flight pass, so I clear it there. In the reset, _fShotTime goes to 0. Zero is an ordinary time value, so "no shot" and "shot at t=0" look the same. I reset it to -1 as a clearer "no shot" value. Any comparisons on _fShotTime still need a look to confirm that a negative value is read as "no shot" and does not trip an elapsed-time check.

In the rim prediction, when boardPlane.GetSide returns false, the point is on the negative side of the plane. GetDistanceToPoint is signed, so it returns a negative number there. Adding tfRim.forward times that value moves the point further behind the board. Subtracting it puts the point on the plane. I keep the GetSide guard and change only the sign. The rim-distance check that follows then uses the corrected point. A test should place the target behind the board and check that it ends up on the plane. Other tests should check that an intercepted pass has _bPass false and that a reset ball has _fShotTime at -1.